Changing a student's name sends the new value as raw JSON inside the request's query string. Braces, quotes, spaces or an ampersand in the name can corrupt the request, so the server may misread or reject it. The name should reach the server intact whatever characters it contains.

Right now the name-change path builds a JObject holding Name and formats it straight into "StuId={0}&NewValues={1}" before passing that to ResManager.Instance.SendURLData for URL_DengLu_XiuGaiZiLiao. string.Format turns the JObject into its JSON text, and that text goes into the query string unescaped. The quotes and braces are unsafe there. A name containing '&', '=', '+', '#' or non-ASCII text can split the parameters or get decoded into something else. My plan is to wrap nameValues.ToString() in System.Uri.EscapeDataString so the whole JSON value is percent-encoded. StuId stays as it is, since it is probably a plain identifier.

I could escape only the user-entered text, but the JSON structure still needs encoding, so encoding the whole value is simpler. The address-edit screen builds its JSON the same way and needs the same fix. Other SendURLData callers probably need a look too. A test should check that a name with spaces, '&', quotes and Chinese characters comes back unchanged on the server.